Several names in the data-access mapping layer and a core helper are misspelled: the regex helper on ValidateString is called Relpace, the nested-query dictionary on Select is SelectDirctionary, the map's private result-filling helper is _fileResult, the numeric-type check is isFiledNumber, and a backing field in the statement class is exetend. These typos make the code harder to search, read and call correctly, and one even needs a comment to explain the mismatch. Please rename them to their correct spellings everywhere they are used. Runtime behaviour must not change.

The map class is full of misspellings that have spread through the code. SQL text is cleaned up with ValidateString.Relpace, a thin wrapper around Regex.Replace that treats a null input as an empty string. After generating an insert it strips a trailing comma before the closing parenthesis, and after generating an update it strips one before "where". Nested queries are read through Select.SelectDirctionary in the get path, the select path, when expanding extended statements, and when the query list is assigned back to the result. Reader rows are collected by _fileResult, which builds a list of dictionaries from the reader. Numeric column types are recognised by isFiledNumber. All of these are typos of Replace, Dictionary, fill and Field. Callers keep repeating the wrong spelling, and searching for the right word finds nothing.

My plan is a plain rename at each declaration and every call site, with no change to signatures or logic. ValidateString.Relpace becomes Replace. It is public and static, so every caller has to be updated. Besides the map class, I know of a tag plugin under Selberix.Controllers that normalises comma, pipe, slash and full-width separators with it. There may be more callers, so I will search the whole solution before I decide the list is complete. A Replace method on a static class does not collide with string.Replace, because the call is always qualified with ValidateString.

Select.SelectDirctionary becomes SelectDictionary, and its backing field _selectDirctionary becomes _selectDictionary. The doc comment on the _sql field names the property, so it needs updating too. Inside the map class, _fileResult becomes _fillResult and isFiledNumber becomes isFieldNumber. Both are private, so only this file is affected. The first is used in the select path, in the multi-result loop over a select dictionary, and in the parent/child result loop. The second is used where the field macros are built and in _getValue for Access databases.

While I am in the template-building code, I am renaming the locals temple and temple1 to template and formTemplate. The second string is the copy rewritten for form input: $ becomes $forms., !__p becomes !__r, and the Update and Insert macros become UpdateByForm and InsertByForm. The name should say that. The concatenation into _commonTemplate keeps the same order and content. In the statement class, the private field exetend becomes extend. Its public property is already spelled Extend, and the only thing the comment did was explain that mismatch, so it can go.

I could leave the old public names as [Obsolete] forwarders so outside code keeps compiling. The known callers are inside the same solution, so updating them directly is cleaner than carrying shims. If another assembly turns out to bind to Relpace or SelectDirctionary, it will fail to compile and get caught right away. Reflection is the riskier case: anything that looks up the property name "SelectDirctionary" as a string would fail at runtime instead. I will grep the solution for the old names in strings and config files, not only in code.

Nothing here should change behaviour, so the test is that behaviour stays the same. A unit test on ValidateString.Replace should check the null-to-empty handling and the tag normalisation, for example "a, b/c" becoming "a,b,c". Through the map, generated insert SQL should no longer contain ", )" and update SQL should no longer contain ", where". Get and select should still return the same dictionaries, whether or not nested queries are configured. A build with the old identifiers removed confirms that no reference was missed.